The private field in WindowsContentManager that holds the name of the module being downloaded is called `currentdown`. The name is truncated and breaks the file's casing. It should have a clear, properly cased name so the download status code is easier to read and maintain.

`currentdown` is set to `module.folderName` right before `DownloadSmartAsync` runs. The progress callback reads it to build the status text "Downloading <name> : <percent>%". The value and how it flows are fine; only the name is poor. It is a clipped word in lowercase, while the neighbouring fields use camel case with a leading underscore (`_filesMoved`) or plain camelCase (`selectedPath`). I'm renaming it to `currentDownload`, which matches that style and says what the field holds. I'm leaving out an underscore prefix because most fields here have none.

The field is private, so the only uses are in this class: the declaration, the assignment in the module loop, and the status text line. Serialization is not affected because the field is neither public nor marked for serialization. Behaviour stays the same, so no new test is needed. A compile and one download that shows the module name in the status text is enough to confirm it.